The wait dialog API has grown many overlapping display modes (Cancelable, Manual, ProgressBar, Delayed and others) whose differences callers can no longer tell apart, and cancellation is split between the mode and the options. We want every progress-style wait in the platform file exchange code, including the file search and standard-backup reception, to use the one unified gauge mode, so wait dialogs look and behave consistently.

In this class, the file search starts its dialog with WaitDialogMode.Cancelable and WaitOptions.None. Its message key depends on _contexteEchangePlateforme.EstVersionPrestataire. RecevoirSauvegardeEtalon starts _notifiable.Wait with WaitDialogMode.Manual and the reception title resource. The enum is being reduced across the codebase: progress modes collapse onto a single gauge value, the text-only mode becomes a message mode, and the cancel flag moves to WaitOptions.Cancelable. So both calls here switch to the gauge mode. A plain rename of each old value to its closest new name would keep the old split between modes and leave callers just as unsure.

The trap is the first call. Its mode name suggested cancellation, but the options argument is None, and under the new scheme only the options decide whether a Cancel button appears. I keep the options as they are and change only the mode. Whether the search loop reacts to a cancel request at all still needs a look; if it does, WaitOptions.Cancelable belongs there. The message keys and the try blocks that follow are unchanged. Other callers of the removed mode values must be updated too, or the build breaks. A test should cover both the provider and individual message paths and check that each dialog opens in gauge mode and is closed afterwards.